The QuickBooks integration code is hard to read because its local names often misdescribe what they hold. In invoice creation, the list of invoice line requests is named as if it held inventory items. Some setters also wrap a rate in a double conversion that does nothing. Related code for sales receipts, items and accounts has the same kind of misleading or leftover names. I want the names to say what each value is and the needless conversions gone. Behaviour sent to QuickBooks must not change.

The invoice insert routine builds an IInvoiceAdd request. For each entry in i_oInvoice.ItemList it appends a line through ORInvoiceLineAddList.Append().InvoiceLineAdd and keeps it in a local list called itemInvoiceItemList. It then sets the line's ItemRef, using ListID when QuickBooksID is not empty and FullName otherwise. It also sets Rate, Quantity and Desc. The list's name suggests it holds item records, but it actually holds IInvoiceLineAdd objects. I'll rename it invoiceLineAddList so it matches the QBFC type and the sibling invoiceAddRq. The indexing by i stays valid because each loop pass appends exactly one line before indexing it.

The rate setter currently reads (double)Convert.ToDouble(itemInfo.Rate), which converts twice. Elsewhere, the item-service add passes i_oItem.Rate straight to Price.SetValue, so Rate is probably already a double. If so, both conversions do nothing and I can pass itemInfo.Rate directly. The sales receipt line setter has the same Convert.ToDouble and should get the same treatment. I need to check QBItemInfo.Rate's declared type before dropping the conversion. If it turns out to be a decimal or a string, the call would no longer compile or would change meaning.

This is part of a broader naming pass, so the same kind of cleanup goes into the other files. In the sales receipt code, the query, return-list and per-receipt variables get names that describe sales receipts, and WalkItem becomes WalkSalesReceipt. Every caller of WalkItem has to be found and updated. The account lookup's locals lose the i_ prefix, which here misleadingly marks them as parameters. The item code gets plainer loop and request variable names. No test should see any difference. The requests sent to QuickBooks, including line order, ItemRef choice and rate values, must stay the same, and the project must still build once the rename is applied everywhere.